On calcform, clicking the value labels (the lettered labels LabelB–LabelK, the EventLabel fields, lblMaxPercent and a few others) does nothing. Users expect a click to let them edit that value, so these labels should respond to clicks.

EditLabelValue already has the shape of a click handler. It takes the sender as an Object and casts it to Label before looking up the clicked control. But it carries no Handles clause, so unless something attaches it at runtime, no label click reaches it. The constructor only fills _tabPages and does not wire the event. I could add an AddHandler loop over the tab pages' controls there, but that would also catch labels that should stay inert. It would also hide the wiring from the designer fields. A Handles clause listing exactly the intended labels is explicit and checked by the compiler against the WithEvents fields.

The cast to Label needs every listed control, including the EventLabel ones, to be a Label or derive from it. That is worth confirming. I also need to check that no AddHandler for EditLabelValue exists anywhere else, or clicks would fire it twice. A test should show that each listed label fires the handler exactly once and that an unlisted label does not.

Separately, the Prefix-based pairing that EditLabelValue uses to find the value box is documented as finding no match. That still needs its own look.